The UI no longer builds against the current data layer. The alarm-operator combo box still refers to the old "equal to" and "not equal to" members of Data.AlarmOperatorEnum, and those names no longer resolve. The form should compile again, and the "Equal To" and "Not Equal To" entries should keep working as before. Users must still be able to set up alarms with those two comparisons.

The method that fills cboBox adds six KeyValuePair entries. Each one pairs a display label with an AlarmOperatorEnum value. Two of them, "Equal To" and "Not Equal To", point at EqualTo and NotEqualTo. The data layer has probably renamed these members to Equal and NotEqual, and similar renames turn up across the UI. PollingState.Enabled and PollingState.Continuous become Polling, SensorOrderDirection.ASC becomes SortDirection.Ascending, Job.JobPasteOptions becomes JobImportOptions, and the BiG.DB and BigDataContext references are replaced by DB and JalvirenDataContext. The fix is to point these two entries at the new member names. The labels stay as they are, so the user sees no change. GreaterThan, GreaterThanEqualTo, LessThanEqualTo and LessThan are kept, so the other four entries need no edits. I'm not adding an alias back into the enum, because the other forms are being moved to the new names too.

One thing needs a look. If alarm operators are stored as integers, the renamed members must keep their old numeric values. Otherwise saved alarms would load with the wrong operator. The code that maps a saved operator back to a combo item also has to be checked. It probably matches on the enum value, so the key must be the same one the data layer uses. A test should build the combo and check that every label maps to the expected enum value. A second test should round-trip each stored operator, and the two renamed ones matter most.